In a fight, tapping the ground does nothing useful. A press always becomes a plain ground pan, so players can't tap one of their mechs to select it or tap elsewhere to send the selected mechs there. Ground taps in combat should select and move mechs; the home base and scout mode should keep panning as today.

Today Idle.DownLayer always returns a GroundStart for a press on the ground. That layer pans or ends in a new Idle, in combat as well as on the home base, so nothing on this path ever selects a mech or orders a move. FirstGroundDown already tells a tap from a drag and hands a drag on to the layer GroundStartLayer makes, so a pan is probably still possible from it. Its click selects a tapped player mech, and I am extending it to send the selected units to a tapped spot through CombatDispatcher.OnMove. I'll branch in DownLayer rather than change GroundStart itself: in a fight (CombatState.instance set and not ScoutMode) it returns FirstGroundDown, otherwise GroundStart. Whether scout mode should keep the old pan behaviour deserves a look.

The class summary needs to say what DownLayer now returns in a fight. A test should pin down several things. In combat outside scout mode, a press yields FirstGroundDown. When there is no CombatState, or in scout mode, it still yields GroundStart. A tap on one of the player's mechs selects it, and a tap on open ground calls OnMove once for each selected unit. Because OnMove runs through the AI thread and its events, the frame now calls ThreadManager.WaitForIdle before the event queue runs, so the move result is deterministic in the test.